The game tests play whole rounds, but they never check what the questions themselves look like. Nothing confirms that a question is not asked twice in one round, that the four answer choices differ and include the right answer, or that every choice stays within the number range the player has picked. The multiply-then-divide game is the most likely to repeat itself and has no check of its own. Quitting from the mixed-games chooser is only checked in passing inside the coin test. I want tests that cover these behaviours directly.

At present, `Solve` reads the numbers and operations from the screen and works out the answer. It applies × and ÷ before + and −, and it returns only the integer. `PlayRound` waits, solves, and answers each of the ten questions, getting one wrong if `wrong` names that question. Neither one gives a caller any view of the question as text or of the four choices on screen. Because of that, no test can see whether a question repeats or whether the choices make sense. The only checks on quitting come from the coin test's loop. After each quit, that loop asserts "scene choosegame" for games reached through the chooser, and then "scene gamebegin". So the coin test fails on a navigation problem that has nothing to do with coins, while the mixed chooser has no test of its own.

My plan is to have `Solve` also build the question as a string through an out parameter. That string is the first number, then each operation followed by its next number, with spaces between them. It gives a stable key for spotting repeats, and it reads well in a failure message ("… asked twice"). `PlayRound` gets an optional `Action<string, int>` check. The check runs after solving and before answering, while the choices are still on screen. The parameter defaults to null, so the coin test and other existing callers stay as they are. I prefer this to copying the round loop into every new test, because the timing ("wait 2.5" per question, "wait 6" at the end) should live in one place.

The chooser checks move out of the coin test into their own test. It enters the mixed chooser through main/btn_mix and confirms that bgm_game5 is playing. Then, for each game from `Games.Skip(4)`, it taps the game's button and asserts the game's scene. It quits back to "scene choosegame" each time, and at the end quits to "scene gamebegin". The coin test keeps its taps and its final coin assertion, so it only checks coins.

The range test loops over the limits 20, 50, 100 and 200. For each limit it plays a clean round of every game. Within a round it checks four things: the question is new, the four values under game/ChooseUI/1..4/num are all different, the answer is one of them, and each value lies in 0..limit inclusive. After each limit it taps main/btn_limitNum. The test therefore assumes that a fresh game starts at 20 and that the button steps through those values in that order. I still need to confirm that assumption against the limit-button code; if it is wrong, the test will report a false range failure. Zero is allowed because subtraction and division can give it. One edge case: if the range were 20 but some option went above it, `Assert.InRange` would name the bad value, which is clear enough.

Repeats are a matter of chance, and the multiply-then-divide game (`Games[5]`) has the smallest pool of questions. One round can pass by luck, so its test plays 15 rounds, and each round is checked for repeats on its own. That gives a real chance of catching a weak de-duplication without making the suite slow. This game is reached through the chooser, so each round ends with both game/btn_quit and main/btn_quit.

Together, the tests should pin down four behaviours: no repeated question within a round, four distinct choices, the correct answer among the choices, and every choice within the selected range. They should also pin down that the mixed chooser opens each of its games and returns home correctly. A repeated question is counted per round, not across rounds, because repeats across rounds are acceptable.